A history query on a folder does not give deleted items a usable name, because they are no longer in the current tree. Each deleted item should be named by the full path it had where it was deleted, such as "$/d/f.txt", so folder history stays readable.

After building the history items, the query resolves each item's name by finding its object in the current repository tree. It sets Name to that object's FullPath only when the lookup returns something. A deleted object is no longer in the current tree, so the lookup returns null and the item probably keeps whatever name it had before. For a folder like "$/d", the entry for the deleted "$/d/f.txt" then does not show where the file lived.

My fix stays inside the same transaction. For the object IDs in the result, I fetch the deleted-object records with VaultSqlSCC.GetDeletedObjects. For each record I rebuild the tree at the revision just before the deleting transaction, which is GetTxRevision of d.TxID minus one, where the object still exists. I then set Name on every history item with that ObjID. I prefer this to trusting whatever path is stored with the deletion record, because it uses the same FindByID and FullPath path as live items. The test should add a history query on "$/d" with empty begin and end dates, and pin both the names and their order as "$/d/f.txt", then "$/d".